With the crash dump retriever set to unzip .gz files before zipping, a gzipped dump is sent once but then picked up again on every later scan. The processed-dumps history should record such a dump so that the next scan skips it. Otherwise the same crash dumps are uploaded over and over and the processed list never stops them.

In the file manager, each .gz source is unpacked into _logsTempPath under its name without the extension. FilterAndZipFiles then works on pairs of original and temp paths. When a batch is zipped, addFileNamesToProcessedHistory goes straight to zipFiles, which probably records whatever paths it zipped: the temp copies, not the .gz originals. The next scan then matches the .gz path against the processed list, finds nothing, and collects the dump again. I don't want zipFiles to learn about originals, so I call it with false. While looping I build a map, keyed case-insensitively, from each temp path to its original path. After each zip, at the mid-loop flush and the final one, I record the originals of the files the zip reports in ZippedFiles, through a small helper that resolves them via that map. That way only files that actually went into the zip are recorded.

The map has one weak spot. Two .gz files with the same name in different folders unpack to the same temp name, so the second would overwrite the first and clash in the map. To avoid that, the unpack loop also flushes the current batch when unzippedFilesInfo already holds that temp path, on top of the existing size check. The test should gzip one dump, run CollectAndZipFilesByMask with UnzipGzFilesBeforeZip and a processed-list path, and expect one result file. A fresh retriever run on the same mask should then give none.